When a player goes broke, the next session should start with a stake of 100, but the saved stake ends up at zero. Separately, pasting text that is not a number into the bet box gets past the key filter and is not handled. The pasted text should simply be replaced by the current bet. Also, the shuffle sound player is built on every call to the shuffle check, even though it is only used when the shoe is actually reshuffled.

In the busted path of txtBet_TextChanged, the code writes Stake = 100 to the registry under HKEY_CURRENT_USER and then calls Application.Exit. The comment and the failing stake point to the cause. Application.Exit raises the form's closing events (OnClosing under Mono), and those save the current bankroll, which is 0. That save lands after our write and overwrites it. The simplest fix is to write the stake after Application.Exit returns, so it is the last write. The return statement stays where it is. Hooking the closing handler to skip the save when money is zero would also work, but it would spread this special case into the save logic. The test should run the bust through txtBet and then read back Stake as "100".

Key filtering on txtBet does not cover pasted text. Any non-numeric string therefore reaches the else branch, which probably converts the text and would fail on it. I'll add a double.TryParse check first. On failure, the box gets Convert.ToString(bet) back. That assignment fires TextChanged again, but with numeric text, so it goes through the normal path and does not loop. The empty-string early return stays ahead of the check.

In ShuffleYesOrNo, the SoundPlayer for "blackjack_sounds/Shuffle.wav" is created on every call, including the quarter-dealt and half-dealt branches that never play it. I'll create it inside the reshuffle branch only, where cards left are at or below numDecks * 52 / 4 and bOKToSuhuffle is true. That saves an allocation per deal without changing behaviour.